When the second lifting-lug page is in use (checkBox3 unchecked), the shackle-selection panel gets its inputs swapped: half the lift weight lands in the dynamic-factor box and the factor lands in the weight box. Shackles come out sized wrongly. The lower lugs' own rated load (half the weight times the factor) should also be available for the checks and the drawing that depend on it.

Right now the calculation sets FL to half of nump1 times numericUpDown71, divided by the sine term from numericUpDown1. F is then numk1 times FL. When checkBox3 is not checked, it mirrors values into loadandShackle2. In that form numericUpDown29 is labelled 构件重量(t) and numericUpDown31 is 动载系数Gx, yet we write nump1/2 into numericUpDown31 and numericUpDown71 into numericUpDown29. The fix is to swap those two targets. numericUpDown28 stays at zero and numericUpDown30 still gets numk1. The other form that mirrors nump1 into loadandShackle2 has the same swap and needs the same fix.

I also want to keep the lower-lug load as its own value, half of nump1 times numericUpDown71 with no angle term. That way weld checks and drawing annotations for the lower lugs use the load they actually carry, rather than reworking F. The consumers of that value still need a look. Tests should pin down a few things. Halving nump1 for the same lug should halve the weld stress in textBox12. A 4 t lift should produce the text "下部吊耳额定荷载为2吨。" in the DXF. Weight and factor should land in the correctly labelled shackle fields.